When a Remote routing way is saved, the follow-up step should switch on the submit and retrieve services in AbhIntegrationSettings whenever no setting has them enabled yet. Right now, in exactly that case, the step fails and the error handler reports it, so the services are never turned on. The check needs to treat "no enabled row" as the normal signal to enable them.

After a successful insert with RoutingWayTypeID equal to Enums.AbhRoutingWayType.Remote, the code asks DataManager.GetValue for the top Submit_Srv_Flg (and then Retrieve_Srv_Flg) row where the flag equals 1. It casts the result straight to bool and negates it. The query filters on the flag, so it can only return a true value or nothing at all. When a row exists the condition is false and we skip the update. When no row exists the cast throws and the catch reports it. So the update to Integration.Security.Submit or Integration.Security.Retrieval never happens in the one case it exists for. The comment even says the cast "assumes a row comes back".

I'll compare the GetValue result to null for each flag instead of casting it. The other route is coalescing to false before the cast. The null check says more plainly that "no row" means "enable it". One edge case still needs a look: whether GetValue can return DBNull rather than null for an empty result set. If it does, the comparison has to account for that. I'll also fix the comment. A related file that casts count(1) results to Boolean gets a similar fix to compare the int against 0. A test should cover a Remote insert with no enabled flags, which should set both flags to 1, and a Remote insert with flags already set, which should make no update and raise no error.